UsersController no longer builds against the current service interfaces. The translation cache's GetTranslationAsync no longer takes an allowHelpKeys flag and now expects a cancellation token. The server-role lookup and the activation and password-reset mail senders also require a token now. The controller needs to compile again against these signatures, and its behaviour should stay the same: the user list, the role list and the activation or reset mail should work exactly as before.

In UsersController, three places still use the old signatures. The user listing and the role listing both call translationCache.GetTranslationAsync(allowHelpKeys: false). The listing also calls serverRoleDatabase.GetServerRoleMembersAsync() with no arguments. The resend-mail path switches on user.ActiveStatus and calls SendActivationMailAsync for Inactive users and SendPasswordResetMailForLockedUserAsync for PasswordRestNeeded, each with only user id, username and decrypted secret. The new interfaces take a CancellationToken, and the allowHelpKeys parameter is gone, so I drop it. I'll check the cache to see whether help keys are now left out by default, so the translations do not quietly start including them.

I pass CancellationToken.None everywhere instead of threading the request token through. MailingSettingsController now passes HttpContext.RequestAborted to its test mail, so that choice exists. Here, though, I want these calls to behave exactly as they did. Cancelling mid-send on an activation mail could leave a user with a secret already generated but no mail sent. Wiring in request tokens can come later as its own decision. ConfigureAwait(continueOnCapturedContext: false) stays on the translation calls, and the default-role labelling and the SecurityException for an unexpected status stay as they are.

Other parts of the project need the same kind of updates: a record-style PasswordResetSecret argument, a LicenseType enum, and GetAuthorizedOperations returning IReadOnlySet. Those live in other files. For tests, I want to pin three things. The user and role listings should return the same translated names, including the " (default)" suffix and IsDefault only on the configured role. Inactive and PasswordRestNeeded users should each trigger the matching mail. Any other status should still throw.